Events carrying a weight (shot put and other throws) should show the label "Gewicht:" and display their implement weight in kg or g. The model still tests for the old `EventType.SK` value instead of the shared event type's throw value, so throws need to be recognised under the current enum.

Two places in this model branch on `Event.Type == EventType.SK`. The label property returns "" when `HasWeightHeight` is false, "Gewicht:" for that type and "Höhe:" otherwise. The formatter treats `WeightHeight` as grams for that type: 1000 or more becomes a kg value, below that g. Every other type gets metres from millimetres. Across the project the event-type comparisons are being moved onto one enum with values like `Throw`, `HorizontalJump` and `VerticalJump`. `SK` is probably no longer among them, and it no longer matches how throw events are typed.

The narrowest fix is to compare against `EventType.Throw` in both spots and keep the label strings, thresholds and unit logic as they are. The nearby comment still mentions SK and probably needs rewording. Tests should pin down the following. A throw with 7260 shows "7.26 kg" and one with 800 shows "800 g". A non-throw with 1060 shows "1.06 m". The label reads "Gewicht:" only for throws and is empty when there is no weight or height.